When the shared group number on an employer group insurance is applied to its visit-type entries, any changes already queued for saving are lost. A visit type just added, or one edited through the visit-type save, vanishes from the pending adds and updates unless the group-number sync happens to touch it again. The result is that saving silently drops new or edited visit types. Both places that run this sync should keep every change that was already pending, while still queueing the entries the sync itself modifies. A new entry should stay an add even once it has an ID.

Both sync routines follow the same steps. They clear `CrudManager.AddedModels` and `CrudManager.UpdatedModels`, then walk the visit-type entries. When `GroupNumberVisitSpecific` differs from the shared `GroupNumber` and that group number is not blank, they null the entry's specific number and queue it. An entry with a non-blank `ID` goes to updates and one without goes to adds. Every other entry is copied into the new list and nothing is queued for it. The comment in the second routine says outright that pending adds and updates, including the ones `OnSaveVisitType` queued, are thrown away. That is the bug: each pass through the sync erases whatever the user had queued before.

Removing the clears is not enough, because the same entry could then be queued twice. An entry already pending as an add could also be pushed into updates. I plan to copy both collections into local lists with `ToList()` first, clear them, and rebuild them during the loop. Where an entry needs changing, I keep the ID test but add the condition that the entry is not in `pendingAdds`. That way a new entry that already has an ID still gets added rather than updated, and nothing tries to update a row that does not exist yet. Where an entry does not need changing, I queue it again as an add if it was a pending add, or else as an update if it was a pending update. This covers the case where `GroupNumber` is blank, which previously queued nothing at all. Order within the collections follows the loop order now, and I doubt that matters, but I should check that the save code does not depend on it.

The membership checks on the lists use `Contains`, which relies on whatever equality `EmployerGroupInsuranceVisitType` uses. If that type compares by value or by ID instead of by reference, two distinct entries could be treated as the same. I need to look at that. A pending entry that is no longer in the collection being looped over gets dropped, and that seems right for an entry that was removed. Both routines contain the same logic, so I have to change both and rewrite the comments in the second one to match the new behaviour.

Tests should check four things. A pending add whose number is unchanged stays in `AddedModels`. A pending add that has an ID and does get changed lands in `AddedModels` and not in `UpdatedModels`. A pending update survives a sync with a blank `GroupNumber`. No entry shows up in both collections or appears twice.